The screen tests in ScreensTests include the AllianceTowerResOpt and VIPUI entries, and these should no longer be exercised. The list of screens the test opens should drop those two, so the suite covers only screens that are meant to be tested and stays trustworthy.

ScreensTests keeps a table of tuples. Each one pairs a numeric id with a prefab path, a layer such as Window, Windows or Panel, a zero, and a callback that either does nothing or casts the created component and initialises it. Two of those entries are AllianceTowerResOpt with InitMarket() and VIPUI with InitVIP(). I want both of them gone from what the suite opens. The lines here don't show why. Probably those prefabs or their init paths no longer work in the test context, or the screens are out of scope. I still need to confirm that in the project before treating either as the cause.

The simplest fix is to delete the two tuples. I don't want to special-case them in whatever loop consumes the table. The remaining entries and their order stay as they are. I still need to check whether anything else in the file refers to ids 44 or 27 or depends on a count of entries. After the edit, the suite should run every remaining screen and never try to load these two prefabs.